Looking up a flow run's attachments along with those of its earlier linked runs leaves database readers, and probably their connections, open. Each step back through the chain of linked runs holds another one open until the whole walk finishes, and none are released afterwards. Under normal use, or with long chains, this can use up the connection pool and make later queries fail or stall. The lookup should return the same attachment rows as today and release every database resource it opens before it returns.

Both lookup methods fill tblDatas from a main reader, dr. They then open a second reader, org, on flow_relevance: the first method filters by :OldRunCode and the recursive SelectByFlowrelevance filters by :RunCode. If org finds a row, the method passes its FLOWOLDRUNCODE into SelectByFlowrelevance. Neither dr nor org is ever closed. The recursive call runs while org is still open, so every level of the chain adds two open readers. If OracleHelper.ExecuteReader ties each reader to its own connection, which is probably the case and still needs a look, every open reader also holds a pooled connection. Those connections are released only when garbage collection gets to them.

My fix is to close dr as soon as its rows are copied into the table. For org, I read the row, copy FLOWOLDRUNCODE into a local string, close org, and only then recurse. The value has to be taken before closing, because the indexer cannot be used on a closed reader. Closing before the recursive call is what matters most, since it keeps no reader open across the recursive call. A using block is the other option, but the recursive call would then sit inside the block and the reader would stay open across it unless the read were split out anyway. Explicit Close calls keep the change small. One gap remains: if an exception is thrown between opening a reader and closing it, that reader is not closed. A try/finally would cover that.

A test should walk a chain of several linked runs and check that the same attachment rows come back as before. It should also call the lookup many times in a row and confirm that no connections are left open and the pool is not exhausted.